The first-run initialisation in ClaimTimer carries clutter. A local `stamp` is assigned in both branches but never read, and an extra temporary holds the backdated value. I want this block reduced to the plain write of the initial timestamp, with behaviour unchanged, so the intent is clear.

When no key `keyTimeStamp` exists, the code computes `currentTimeStamp` as whole seconds since `TimeZeroPoint`. If `startAvailable` is set, it stores `currentTimeStamp - period` so the first claim is open at once. Otherwise it stores `currentTimeStamp`. Along the way it declares `stamp` and fills it in both branches, and in the backdated branch it also stages the value in `value`. Within this block `stamp` is never read, which likely only adds warnings and confusion. I'll confirm the method doesn't read it later before deleting it.

The fix is to drop `stamp` and `value` and pass the expression directly to `PlayerPrefs.SetInt`. I'm keeping the two-branch shape and the backdating comment rather than folding everything into one conditional expression, because the comment explains the branch best where it stands. The stored values must stay identical. A test should check that on a fresh key the saved stamp equals the current stamp minus `period` when `startAvailable` is true, and the current stamp when it is false.